Reading back a date entered in the month, day and year boxes depends on the current thread culture. Under a day-first culture such as en-GB, a displayed 4 March comes back as 3 April. The value should come back as the date displayed, whatever the culture.

Right now ReturnNullableDateValue and ReturnDateValue build a string of the form month-day-year from the three boxes. They pass it to Convert.ToDateTime with no format provider, so the current culture decides how the string is read. Under en-US "3-4-2024" is 4 March. Under en-GB the same text is 3 April, and a day above 12 probably throws. The boxes always hold month first, so the parse should not follow the culture at all. I'll pass CultureInfo.InvariantCulture to both calls. It reads the string month first and still throws on an impossible date. This is smaller than reordering the string per culture and matches what the boxes mean. Both methods need the same fix.

The test should switch the thread culture to en-GB and display 4 March 2024, a date whose day and month are both 12 or under. Then it should assert that both return methods give back 4 March. Afterwards it restores en-US so the later assertions in the test run as before.